In the URL rewriter's handling of parameterized fixed URLs ("/pfu/{id}/soids/..."), the id segment is parsed twice. TryParse already validates it, and then int.Parse parses it again. The id should be read once and the validated value reused, so the lookup clearly uses the same number the check accepted.

Right now `parameterized` is true only when the path has more than 4 segments, `segments[1]` is "pfu", `segments[3]` is "soids", and `int.TryParse(segments[2], out fixedUrlId)` succeeds. The branch then ignores `fixedUrlId` and calls `int.Parse(segments[2])` again for `GetFixedUrl`. The result is the same, because the parse runs only after TryParse has passed, but the work is duplicated and the code reads as if the validated value weren't trusted. Passing `fixedUrlId` directly is the obvious fix.

Since TryParse sits at the end of a `&&` chain, it may never run, and the compiler would then treat `fixedUrlId` as unassigned at the later use. So I initialise it to 0 where it is declared. The ternary reads it only when `parameterized` is true, which means TryParse has set it, so the 0 never reaches the lookup. Behaviour shouldn't change. A test should confirm that "/pfu/{n}/soids/..." still resolves fixed URL n, and that a non-numeric id still falls back to the path lookup.